KABVA220 does not build. The partial class declares Me_Text in more than one of its files, and AKPR, LEPO and MEMA twice. The form's caption and these fields need to be declared once, typed as String, with their current starting values kept.

Right now Me_Text is declared three times across KABVA220's partial files. This file gives it the caption text, and the designer file and another partial both give it a plain String declaration. AKPR, LEPO and MEMA are declared here as untyped fields set to "" and again in the designer file as Strings that start as Nothing. VB does not allow the same member to be declared in more than one partial file. The untyped fields here also default to Object at class level. I keep the declarations in this file because they carry the caption and the empty-string starting values, and I add As String to them. I drop the duplicates in the other partial files. Had I kept the designer copies instead, the fields would start as Nothing and the caption text would be lost.

This file also has the alias GL = GLOBALMODULE next to a plain GLOBALMODULE import. Another partial of this class imports GL.iBSTranslate, so the alias probably clashes with a GL namespace, and many other forms are dropping their own GL aliases as well. I still need to check that nothing in this file qualifies a name through the GL alias before I remove it. A test should confirm that the project compiles and the form shows "VA Mengenbearbeitung [10.02.2023]" as its caption. It should also confirm that AKPR, LEPO and MEMA read as empty strings before any code assigns them.